The framework's filter and grid APIs have renamed several named parameters. NorrorelFilter now expects the comparison operator as `operation` rather than `operatorType`. Call sites in the Bestmix frontend still pass the old names, so the view-model helpers no longer compile against the updated framework. They need to build again without any change to which recipes, products or formula projects are filtered.

In this helper, recipes are filtered on HasReadPermission equal to true, and BlockedRecipe equal to false is added in one branch. These conditions are combined with NorrorelBooleanOperator.And. Products get a read-permission filter, and formula projects are filtered by Id against the first main id. Every one of these NorrorelFilter constructor calls passes the comparison as `operatorType:`. The framework now names that parameter `operation`, which matches what AddFilterField and WithDynamicLookupFilter use elsewhere, so each call breaks. The cause is purely a signature rename. The fix is to rename the named argument at each site. Switching to positional arguments would also compile, but it would hide which overload is meant and could bind silently if parameter order changes later.

The expressions, operator values and `value:` arguments stay exactly as they are, so filter semantics do not change. Other files that use AddFilterField, AddFieldNumeric, AddFieldForeignKeyLookup and SetValueForKey probably need the same treatment, and I should look for any remaining `operatorType:` uses. A compile of the whole frontend is the main check. It would also be worth having a test that confirms the recipe filter still contains both conditions under And when blocked recipes are excluded.